When the game runs under the host, the console reports level lines such as "[level] …" but says nothing about the in-level tutorial. Whoever drives or watches the run cannot tell which tutorial step is on screen. The host should print each tutorial step's text once, as that step appears.

This method walks the current level lines, keeps each in `_shown` by key, and prints "[level] …" only when a line's value changes. The tutorial text never goes through it, so a run shows no tutorial steps. A step also ignores taps until 1.5 s after it shows, so a driver needs to know when each step comes up. I reuse the same `_shown` dictionary under a "tutorial" key rather than adding a separate field. That way the print-only-on-change rule is shared with the level lines.

I read `TutorialManager.Instance` and guard for a null instance. I take the text only when `IsTutorialRunning()` is true and `View.Text` is active and enabled. Otherwise the text counts as empty. I still store the empty value, so that the same step text showing again later prints again. An empty string itself is never printed. A test should check that one step prints exactly once, that hiding the view prints nothing, and that re-showing it prints again.